The double top-rectangle truss column connection editor only works for the pipe variant today. When a user selects one of the plate-based two-rectangle top connections, this editor does not show up for it. As a result the column's top plate, the distance between the two plates, the two brace plates and the front and back gusset switches cannot be edited from this editor. The editor should serve both families, so the same settings can be changed on plate connections as well as pipe connections, including when several are selected at once.

Right now the editor is registered through EditorType only for TrussColumnTwoRectangleTopPipe. Its SetSource keeps only the pipe connections in the selection and returns early when there are none. A TrussColumnTwoRectangleTopConnection therefore never gets this editor. Even if it were passed in, it would be dropped and nothing would be loaded. The plate family exposes the same pieces the controls already edit: ColumnTopPlate, TwoPlateOfset, BracePlate1, BracePlate2, IsVisibleFrontGusset and IsVisibleBackGusset. So the XAML needs no new controls. It only needs a second source.

I'll add the plate type to the EditorType attribute so the editor is offered for it. In SetSource, I'll filter the plate connections before the pipe filter. When there are any, I'll bind editor_plate, textbox_twoplatedistance, both brace plate editors and the two gusset checkboxes to them. I use the same GetPropertyValue/ToBinding and SetData calls the pipe path already uses, typed against TrussColumnTwoRectangleTopConnection. I'm keeping this as its own block rather than reworking the early return. That way a plate-only selection binds and then leaves at the existing cons.Length == 0 check, and the pipe path stays as it is.

There is one edge case. In a mixed selection, the pipe block runs second and probably rebinds the same controls, so the pipe connections win. That is worth a look later, but I'm not merging the families into a single binding here. Tests should check two things. A plate-only selection fills every control from the plate connections, and editing the distance or a gusset checkbox writes back to every selected connection. A pipe-only selection behaves as before.